The option strategy builder works out "today" from the UTC calendar date. For Iranian options, whose market runs on Tehran time, that date can be a day behind. Days-to-expiry and the time-evaluation scenario then start from the wrong date. "Today" should follow the Tehran market's local date.

Today, OptionStrategyBuilderViewModel defines a static Today property as DateOnly.FromDateTime(DateTime.UtcNow). Tehran is ahead of UTC, so in the early hours of a Tehran trading day the UTC date is still the previous day. Anything in the builder that measures days to expiry or seeds the time-evaluation scenario from Today would be off by one during that window. Using the local machine clock would not fix this, because the desk's workstation may not sit in Tehran. The library already has TehranMarketClock in the IranOptions namespace. Converting DateTime.UtcNow through TehranMarketClock.ToTehran before taking the date keeps one source of truth for the market's zone, and it probably handles any DST rules itself.

The change is small: import the namespace and wrap UtcNow. Every caller of Today picks up the new date automatically. Expiry dates elsewhere in the builder may also need a check, to confirm they are Tehran calendar dates too. A test should use a UTC instant just before midnight UTC, which is already the next day in Tehran, and assert that Today reflects the Tehran date. That likely needs an injectable clock, because Today reads DateTime.UtcNow directly.